In ElementObjectSerializer, the local variables holding the RailElement component in the serialize and deserialize paths have meaningless keyboard-mash names (regereg, regeger). This makes the code harder to read and review. They should get clear names consistent with the surrounding component handling, with no change in behaviour.

The serializer fetches a RailElement from the child with GetComponent, checks it for null, and calls SerializeComponentData(writer). The deserializer does the same on go and calls DeserializeComponentData(reader). The logic is fine. The problem is only the variable names, regereg and regeger, which read like typos and tell the reader nothing. The neighbouring block uses a short abbreviation, pde, so I'll follow that pattern and call both variables re. Each one lives in its own method, so using the same name twice is fine as long as no other local called re already exists in those scopes. I still need to check that before compiling.

This is a pure rename inside method bodies. The null checks, the calls, and the order of reads and writes all stay the same. Because nothing outside the file refers to these locals, no other file has to change. A round-trip test that serializes an object with a RailElement and deserializes it again would show the behaviour is unchanged.